After a statistics tile opens its show's properties over the board and the board reloads, I can go back, open the reservations screen normally, pick a show and edit its properties. Pressing OK on that panel should leave the reservations screen open. Right now it seems to close that screen as if the panel had been opened from another scene.

Other scenes send requests to mainresrvations through static fields. The comment in its startup code says those requests are consumed and reset there. pleaseremovesceneafterexitprops holds 1 or 2 to record which scene to unload and notify when the properties panel closes. The tile flow from the statistics board probably sets that field. It doesn't look like it is cleared when the request is used, so the value probably outlives that visit. When I later open the reservations scene myself and close the show properties, the stale value probably makes the scene unload itself. I still need to check exactly where the unload reads the field.

The simplest fix is to reset pleaseremovesceneafterexitprops to -1 at the top of that startup block, next to the other request handling. A real request from another scene is set before the scene loads, so I also need to confirm that whoever sets it does so after this reset runs, or that it is read earlier. Clearing it at the point of use would be the other option, but that misses paths where the panel never closes. I'll extend the existing tile test. After the board reloads, go back, open reservations, pick Alpha, edit and confirm the properties, wait a few frames, and assert that mainresrvations is still there.